In the cutting scene every part of the blender and of the mixing bowl sits on screen as a loose object from the start. Salt, Peeper, Spoon and the green bowl can be used before the meat is blended, and the blender does not leave as one piece. The wanted flow is this: the blender, including its Press button, moves away as a whole, and the seasoning and bowl parts arrive with SaltPeeper only after blending.

Right now the scene builder places top, GrandMixture, Mixture and Press as independent objects at fixed spots. It also places Salt, Peeper, AfterSalt, AfterPeeper, BowlGreenStuff, Greenstuf, Spoon, mixedmeet and Meetinsalt loosely. Only SaltPeeper starts at x = -5. So when SaltPeeper slides in, nothing moves with it, and the seasoning buttons are already tappable at their final positions. I mean to parent the blender parts to Jugg and the bowl parts to SaltPeeper. I build SaltPeeper at its arrival point so the children keep their authored world positions, then push it off screen. That seems simpler than giving each child its own motion, and the children's existing coordinates can stay as they are.

The test has to follow the new order. At the start, tapping BowlGreen, Peeper, Salt and Spoon should give four "is off screen" reports. Press should still do nothing yet, and GrandMixture's animator should still be stopped after one second. After tapping Meet, waiting, pressing and waiting 3.5, Press should sit at (10.73, 1.70), because it left with Jugg. Peeper, Salt and Spoon should then sit at their usual positions.

Later in the test, the drag of Salt needs a Press and a wait first. The skip into Play.CuttingSteps goes from 2 to 4. That probably means the step list now opens with the meat and press steps, but I still need to check how that helper is defined. The Blades assertions after it should stay unchanged.